The menu bar shows the player's gold and fuel, but it never shows their gem count, so the gem label stays stale or empty. It should show the current number of gems from the player profile, use the same formatting as gold, and update whenever the count changes.

In DeferUpdate, MenuBarController does nothing until Game.Current and its Team exist. After that it compares cached values against the live ones and rewrites a label only when a value has changed. Gold does this with a zero case, because the "#,#" format would turn zero into an empty string. Fuel does it against Team.Fuel. Gems have a LblGems label and a Gems field, but nothing ever refreshes them from Game.Current.CurrentPlayerProfile.Gem.

I'll add a gem block next to the gold block, using the same cache-and-compare pattern and the same explicit "0" for zero. That keeps label writes down to real changes, and it's simpler than putting in a separate event hook. The gem block sits inside the existing team check even though gems come from the profile, so I'll update the comment to say that all the labels wait for a team. CurrentPlayerProfile being null is probably not guarded, so that still needs a look. A test should check that the label shows "0" at zero and a grouped number after the gem count changes.